The more-info kinds give the categories (licence, activity, contract, customer, commercial) their own numbers, 5 to 9. Those numbers sit apart from the kinds a more info actually has, 0 to 4. Our sale tests set MIType 5 to get a list-backed question, which no real kind uses. Each category should share the number of its kind, so the tests can use the real kinds. While fixing this, the tests should also cover two things: a linked ticket cannot be raised above the quantity offered, and changing an earlier transaction's contract customer can also set its voucher and price group.

Today EMoreInfoType gives each kind two or more names. The text kind (EMITtext, StringSingleLine) is 0, the date kind is 1, the photo or picture kind is 2, the period or session kind is 3, and the multi-line string is 4. The categories get numbers of their own: EMITLicenceCategory is 5, EMITActivityCategory 6, EMITContract 7, EMITCustomer 8 and EMITCommercialCategory 9. Three of our GUI sale tests write 5 into MoreInfo.MIType for questions backed by an info list (LVL in two tests, DRW for the cash drawer). So those tests rely on a value outside the 0 to 4 range the other kinds use.

I want each category to be a second name for the kind it goes with, as the enum already does for its other aliases. So licence category becomes 0, activity category 1, contract 2, customer 3 and commercial category 4. The enum summary should also say that each kind is named by a category. Then the tests can write MIType 0 with an InfoList code and get the list-backed question through the ordinary text kind. I prefer this to adding more numbers above 4, which would keep a split between what the enum says and the 0 to 4 kinds the rest of the enum describes. The risk is anywhere in the till that reads these values. Any code that compares MIType against 5 to 9 by number, or that uses a Select Case where two of these names now share one value, needs checking. VB does not reject two Case labels with the same constant, so I'll search for every use of the category names.

Once the enum changes, the three tests that set up LVL and DRW must write 0 instead of 5. They are the linked-ticket support test, the edit-extra-information-after-sale test, and the payment-type more-info test. Their list items and links stay as they are.

In the linked-ticket test, the links form is currently just confirmed. I want it to prove that typing a larger quantity than offered is not kept. The handler will focus row 0, cell 2 of TDBGridLinkTicket, begin an edit, and type "3" where one lunch is offered, then press OK. The comment's "AA" label is unclear to me, but the aim is plain: the quantity may not go up. What the test checks afterwards, the supports offered, stays as it is, so the typed value must not change the flow. I should probably also check that the stored quantity is still one.

The contract-customer test grows to cover the voucher and price group too. It adds a price group GRP on the SEASON calendar and a price of 30 for DAY under it. The sale is paid "On account" instead of going through SellAndPay, because only then may the price group change afterwards. In frmChange the handler sets GComboCC to HD, GMaskVoucher to V9 and GComboPG to GRP, then confirms. The change brings a second confirmation, so the test answers yes twice. The refusal of the current transaction's header (row 3) must still give exactly message 1/90. The test is renamed to match.

The new assertion joins ContractCustomerCode, Voucher, PriceGroupCode and Amount for transaction 1's DAY line and expects "HD V9 GRP 30.0". The old assertion took the DISTINCT customer code over every line. This one pins the repriced amount to the DAY line alone, because payment lines in the same transaction would probably not carry the group price. If the SQLite concatenation shows the amount in another form, I'll adjust the expected text rather than the query.